Reading device instance parameters can leave a caller waiting forever. If the device or its offline configuration is missing, if a selection's value comes back empty, or if the export map is missing, the job never reports a result. Asking for an id that the export map does not contain throws instead of answering. Each read should finish: unknown ids come back as "item doesn't exist" alongside the good items, and a missing device gives an empty result. Enumeration entries also all carry the enumeration's name rather than each item's own name.

Today `Execute` builds a single `DtmItemList` and only completes `_AsyncResult` inside a read callback, when `item.DtmItem.Count` equals `_DtmSelectionItemIDs.DtmItemSelections.Count`. Every path that adds nothing breaks that equality for good. The early returns for a null `_Device` or a null `FDADeviceConfiguration` never complete. A null `_ExportItemMap` skips the selection. A callback whose `GetValue()` returns null returns before adding anything. In each of these cases the caller blocks with no item list. On top of that, `_ExportItemMap[Id]` throws `KeyNotFoundException` for an id the map does not contain, so one bad id stops the whole read.

I don't want to fake the count by adding placeholder items on every short path. The simpler rule is that the job always completes once it has walked every selection. So the two guard returns complete with the empty list, and `Execute` ends with an unconditional `Complete(item)` after the loop. The in-callback check stays, so the callback that adds the last missing item can still complete early. What I still need to look at is how `AsyncOperation<Object>.Complete` behaves when it is called a second time. I also need to confirm whether the read callbacks have actually run by the time the loop ends, because otherwise the final completion could carry a partial list.

For an unknown id I'd rather report it than throw. A `ContainsKey` check that yields a null name lets the existing branch for a name the offline configuration does not know (`variableInfo == null`) produce the "Item not found" item, with no device read. That relies on `GetVariableDefinition` accepting a null name and returning null, which I need to confirm in the configuration class. If it doesn't, I'd branch on the missing key directly. The condition `(this._Device != null) || (this._Device.FDADeviceConfiguration != null)` reads oddly. But the guards at the top already make both non-null by the time the loop runs, so I'm leaving it alone.

Edge cases follow from the new rule. A null value from the device still adds no item, so that selection is simply missing from the completed list rather than hanging the job. A null export map means the list comes back empty. The timestamp still comes from parsing formatted text, so it keeps whole seconds only; I'm not touching that. I'm updating the comments that describe completion as count-driven so they state the new behaviour.

Separately, the enumerator builder gives every `EnumeratorEntry` the enumeration's `Name`, so all entries look identical. Each entry should take `item.Name`, with the index still taken from `Convert.ToUInt32(item.Value)`. The `as EnumItemDefinition` cast can still yield null and throw on `item.Value`. That is outside this task, and I'm not changing it here.

A test should read a known id together with an id outside the export map, with the unknown one last. The unknown id should come back with `bad_DataNotAvailable` quality and `itemDoesntExist` as the error description. The known id should still carry its value, 25 for id 3 in the test device file. The read should run on a task with a bounded wait, so that a job that never completes fails the test instead of hanging the run. It would also be worth covering a missing device returning an empty list and enumeration entries carrying distinct names.